The document-confirmation tools reach the company's tables through numbered data keys such as Table38, Table50 or Table51. Those numbers say nothing about which table is meant, so it is hard to check that each read and save hits the right data: supplier and customer cards, due dates, accounting entries, preferences, stock movements, order lines, documents, articles, chart of accounts. Every one of these places should name the table it works on, so a reader can see what each step reads and saves, and confirming a document keeps updating the same data as today.

Today this module asks GenericTools.DataProvider for data and tells GenericTools.UpdateCompany or UpdateCompanyTree what to save, always by keys like DataProvider.DataKeys.Table38 or Table51. The surrounding code shows which tables these are. The row picked from FK_Anagrafiche_SchedeFornitori gets Table50, and the one from FK_Anagrafiche_SchedeClienti gets Table49. The view that CreaScadenze fills is Table51. The accounting entry saved as a tree is Table45. The settings row holding DataSpeciale1 is Table38. The stock-movement header is Table35, the order lines are Table32, the chart of accounts sorted by "Conto" is Table42, and articles are Table10.

The trouble is readability and checkability, not behaviour. A number hides the table, so a wrong key would look just as plausible as a right one. I am going to use the named members of DataKeys instead: SchedeFornitori, SchedeClienti, Scadenze, RegistrazioniContabili, Preferenze, Movimenti, Righe, Documenti, Articoli and Conti. I prefer this to adding comments next to each number. A comment can drift from the code, but the key name is the code itself, and the compiler checks it against the enum.

Two keys need more care. Table26 is saved when updatedDocsIsCompleted is set, and that is the document data, so it becomes Documenti. Table27 is saved under updateOrdini. From the flag's name it might look like an order header table, but the orders this module evades are documents. Their lines are what righeOrdine reads, and that data is Righe. I will map it to Righe, but I still need to look at how the enum and the data provider group order headers and lines before I am sure. One result is that when both updateOrdini and updateOrdiniDettaglio are true, Righe gets saved twice, with the Movimenti and Articoli saves in between when updateArticoliTable is set. That is probably harmless, since the second save should find nothing pending, but I should confirm UpdateCompany does not misbehave on an already-saved table.

The lookups that take the first row of the settings table, by Rows(0) in one place and by index 0 on the view in the other, keep that assumption. Only the key changes, to Preferenze. An empty preferences table would still fail the same way. The existing comment that mentions Table38 explains that the first row is required, and I leave it as it is. The same holds for Movimenti: it is read to add a header and then saved as a tree together with Articoli, and the order of those saves stays the same.

Other files refer to the same keys, so they need the same treatment for the project to build once the numbered members are gone. Examples are the giacenze tools that Merci.Giacenze.MostraSottoscorta lives in, and the RiBa batch control. I will search the project for the remaining DataKeys.Table references and check that each named member exists in the DataKeys enum with the meaning I gave it.

A test should confirm a customer and a supplier document and check that the right card row is picked. It should check that due dates and the accounting entry are written to Scadenze and RegistrazioniContabili, and that stock movements and article stock are saved. It should also evade an order and check that its lines show the evaded quantity, with no double-save error. Finally, it should create due dates with a special date set in Preferenze, to show that row is still read.